The in-game menu handlers TekrarDene, Cikis and AnaMenu prefix every use of confirmTexter and exitCanvas with a stray @ sign. The @ does nothing here, but it makes ordinary fields look like escaped keywords and confuses anyone reading or searching the code. This is part of a wider naming and readability tidy-up of the menu scripts. The handlers should read as plain field access. Each one must keep setting the same localized confirmation text and the same menuName ("Restart", "Exit", "MainMenu") before showing the confirm menu.

Right now each of the three handlers sets the Text component on confirmTexter to a localized string from mainLang.gL with an English fallback. It then sets menuName on the mainMenuExit component of exitCanvas and calls showMenu. Every reference is written as @confirmTexter or @exitCanvas. In C# the @ prefix only lets a reserved word be used as an identifier. Neither name is a keyword, so the compiler treats @confirmTexter exactly like confirmTexter. The prefix is pure noise. The unclear part is for a reader: it looks as if something special is happening, and a plain-text search for "confirmTexter" followed by a word boundary can behave oddly.

The fix is to drop the prefix and leave everything else alone. I am keeping the Turkish method names TekrarDene, Cikis and AnaMenu. The summary above them notes that something else expects these names, most likely button OnClick bindings in the scene, so renaming them is risky. The mainLang keys, fallback strings and menuName values also stay byte-for-byte the same, because mainMenuExit probably switches on menuName. The companion cleanup in selectCar renames locals and parameters only, which is equally behaviour-neutral.

Because the compiled IL is identical, there is little for a test to pin down. A quick play-mode check is enough: each button should still show its confirmation text and open the exit canvas with the right menuName. A text search should confirm that nothing still uses the @ form.